The client tests only ever start the client with a fixed loopback address and LAN discovery switched off. Two client behaviours therefore go unchecked. First, in S21, a client started with no server address should connect to the address the server announces on the LAN. Second, after a disconnect, a new session should restart its message numbering and throw away whatever the old session left unsent. Tests should exercise both paths against the in-process server, so that a regression in discovery or in session resets fails the suite.

Today the test constructor finds a free port by briefly opening a `TcpListener` on loopback. It keeps that port only in a local variable and hands it to the server as `mLanAnnouncePort`, with `mLanAnnounceLocalPort` set to 0. `StartClient` then always calls `ClientHost.Start("127.0.0.1", mPort, 0)`. The client is always told the address and never listens for announcements, so the announce path is never exercised from the client side.

To test S21, I need the announce port after construction. I'll promote it to a field, `mLanPort`, and have `StartClient` pass it as the third argument to `ClientHost.Start`. I'll also give `StartClient` an optional server parameter that defaults to "127.0.0.1". That way every existing call keeps the same address, and a test can pass an empty string to mean "no address set". I'm passing `mLanPort` on every start, not only when the address is empty. That keeps the helper simple. It assumes the client ignores announcements once it has an explicit address, which probably holds but needs a look in `ClientHost` and `GameClient`.

The new test starts on a fresh data directory, "l", with an empty address. It waits until the client reaches "01Login", then asserts that `GameClient.mInstance.GetCurrentServerIP()` is "127.0.0.1". Loopback is the only place the in-process server can be announcing from, so that value is the one the client must have learned. Reaching the login scene on its own would not prove discovery worked; the address check is what pins it. The port was picked through TCP while the announce probably travels over UDP, so there is a small chance it collides with something else. I accept that for a test.

For the session reset, I'll extend the existing test that already checks `mMessageIndex` and the awaiting-ack queue. It adds a counter on `NetworkMessageIDs.ServerSendRoomConfig` and a delegate on `MpokerOpCode.AuthenticateResponse`. Then it calls `Disconnect`, queues a `RequestRoomConfig` while offline, and calls `Reconnect`. It waits for the connection, re-authenticates with `AuthenticateSelfToken`, and sends a `RequestRoomStats`.

The stats reply arriving, with `aStats` reaching 3, shows the server accepts the new session's numbering. If the client had carried its old index across, the server would probably reject or ignore the request. A further two-second tick followed by asserting `aConfigs` is 0 shows the queued config request was dropped rather than replayed. The wait matters: without it, a late resend could land after the assertion and go unnoticed.

No production code changes alongside these tests. If discovery or the session reset doesn't already behave this way, these tests are what will expose it. The order inside the extended test also matters. The handlers must be registered before `Disconnect`, and the offline request must be queued before `Reconnect`, so the test actually covers unsent messages from the old session and not messages sent in the new one.